The collaboration view model no longer builds against the shared content-sharing code. Monitor lookup now lives in the common utilities. Application descriptors are copied and queried differently, and content-sharing DTOs and events have their own namespaces. The view model should compile and behave as before. It should still update the row's device name when the main window moves and list windows for each monitor when building the share list.

This view model looks up the main window's monitor with MonitorUtilities.GetMonitorFromWindow(handle, 0u). It clones each descriptor with new ApplicationDescriptor(descriptor, false) and checks GetWindowsByMonitor's result through Length. The content-sharing split probably moves monitor helpers into SeldaNix.Common.Utilities, with GetMonitorFromHandle taking only the handle. The descriptor copy constructor probably loses its bool. The per-monitor window collection probably becomes a list, so Count replaces Length. The ContentSharing DTO and event namespaces also need importing, because types this file uses probably moved there. The sibling view models take the same imports. I am keeping the Windows.Common import because something else here may still need it.

The behaviour should stay as it is. A null monitor result still returns early and leaves DeviceName alone. An empty or null window list still skips the per-window loop. I need to check that the new single-argument copy constructor matches what passing false did. If false meant "don't copy windows", a shallow or deep copy could change what the clone carries before the window loop runs. Tests should pin down three things. Moving the main window between monitors updates DeviceName, and an unknown monitor leaves it unchanged. Each per-monitor clone carries the right DeviceName and only that monitor's windows.